The doc comments and region titles in the (E)WKT/WKB reader helpers point to other source files by name, such as __Global.67.cs and __Global.68.cs. Those file names say little and break when files are renamed or split. The comments should name the code they mean: the parser, ParseWktShape, and the ReadWkb* readers.

Right now the class summary calls these the text readers "of the (E)WKT parser of __Global.67.cs". One region is titled "readers of ParseWktShape (__Global.68.cs)" and another "readers of the WKB readers (__Global.68.cs)". The file-name pointers are the problem. __Global is a partial class spread over many numbered files, so a name like __Global.68.cs tells a reader nothing about content and goes stale once code moves. The same pattern runs through the sibling helper files: the WKB alias file, the buildShapeFromWkb helpers, the OGR binder, the SQL scanner helpers and the _DUMMY_ guard. Those should get the same wording in the same pass.

I'll drop the file references and keep or add the member names. The ParseWktShape region keeps its title minus the parenthetical, and "the WKB readers" becomes "the ReadWkb* readers" so it matches the wording used elsewhere. Only comments and region labels change. readWkbDouble and the other members stay as they are, so there is no behaviour to test beyond a clean build. Before settling the wording I still need to check that the ReadWkb* names really exist as written.